In the report form, when no order row is visible in the orders grid or the spread orders grid, the Modify and Cancel buttons keep whatever state they had before. They should turn off in that case, so users are not offered actions that have no order to act on.

Right now EnableModifyCancelButton and EnableModifyCancelButtonSpd scan the rows of cfgOrders and cfgSpdOrders from Rows.Fixed onward. Button state is set only from the first visible row, which also becomes the current row. When no row is visible, nothing touches btnModify or btnCancel, so they keep their last state. After a filter hides every row, the buttons can stay enabled even though Shift+F2 and Delete will find no order.

The fix is to reset both buttons to disabled at the top of each routine, before the loop. The existing per-row logic then turns them back on when a visible row qualifies. I prefer this to adding an "any row found" flag and an else branch after the loop, because it is shorter and makes off the default. Both routines need the same change, and the summary comment has to say that the buttons go off. A test should hide all rows in each grid and check that both buttons end up disabled. It should also check that a visible row still enables them as before, with no flicker that matters inside a single call.